Several places in this class build strings in roundabout ways. Fixed numbers such as the probe id, the retry count and the status code in the upload error are written as interpolation holes around constants instead of plain text. There are also temporary variables that are assigned once and used once, and one fully qualified `System.Net.HttpStatusCode` where the short name is already in use. This noise makes the logging and URL code harder to read and review. I want this code simplified, with every URL, log line, exception message and return value staying exactly as it is now.

The class builds several strings through interpolation holes that hold only literal constants. The connection probe requests `{StringTable.GetString33()}/{12345}`. The retry logging in the upload-status poller says "try {i} of {5}" in four places. The upload failure exception text contains "error : {400}". Each hole boxes an int or formats it at runtime for nothing. More importantly, a reader stops and wonders whether a variable was meant to go there, for example a max-retries setting or the real status code.

The motive is readability, not behavior. The surrounding comments already say the probe uses a fixed id and that the upload message always reports 400. Keeping those numbers inside holes makes them look computed when they are not. I am not changing what these messages say. Whether a hard-coded 400 in that exception is a good idea is a separate question, and this cleanup leaves it alone.

I will write the constants as literal text inside the interpolated strings and leave the real holes (`{i}`, `{result}`, `{documentSubmissionId}`, `{ex.Message}`) where they are. Formatting a plain positive int with the default "G" format has no group separators, so `{12345}` already produces "12345" and `{5}` produces "5". The output stays byte-for-byte the same.

There are a few smaller items:
- In the worker-recalculation loop, `maxParallelWorkers` is assigned from `GetMaxParallelWorkers()` and then copied straight into `updatedMax`. I can await directly into `updatedMax`, which is the name the rest of the block uses.
- In the internal-exception catch, `statusCode` exists only to feed the constructor, so I will pass `HttpStatusCode.BadRequest` inline.
- The success return in the poller uses `System.Net.HttpStatusCode.OK`, while the probe in the same file already uses the bare `HttpStatusCode`. The using directive is clearly present, so the short form works.

I could pull the retry count into a named constant. But the loop bound and the delay logic would then need to be checked to confirm they really use the same value, and that goes beyond a no-behavior-change tidy-up. I am keeping it literal.

The same kind of noise exists in `PostItemSyncService`. There, `string.Join(" ", [errorMessages])` wraps one string in a collection just to join it. Joining a single element returns that element. If it is null, because `ReasonPhrase` can be null, Join gives an empty string, and interpolating null also gives an empty string. So using `{errorMessages}` directly is equivalent in both places, and I will tidy them together.

A test should confirm the output text stays exactly the same:
- The probe URL ends in "/12345", and a 404 still returns false.
- The poller log lines read "of 5".
- The upload exception message contains "error : 400 and message :" followed by the exception text.
- The internal-exception path still returns a BadRequest response with success set to false.
- For the sync service, a null reason phrase with no messages still logs an empty message and does not throw.